Saving a workbook has two problems. Value label lists are referred to under several different names for their count and their array across the export code, the label helpers and the value label form, so these parts do not agree on one workbook field. Also, the cell block in the saved file does not always match the row and column counts written just before it. The reader takes exactly as many cells as those counts say, so any mismatch shifts everything that follows. Saved files should read back faithfully.

Right now WriteValueLabels writes the number of label lists from WorkbookState.LabelSetCount and walks WorkbookState.LabelSets. For each list it writes the name, the count and then each value and label pair. The label helpers use NumValueLabels and ValueLabelList for the same data, and ValueLabelFrm uses NumValueLabelLists and ValueLabelLists. I want a single name for the count and a single name for the array, LabelCount and LabelLists. AddValueLabelList, the list lookup in LabelHelpers, ValueLabelFrm and this writer will all use them. Keeping three aliases in step is the thing that goes wrong, so I would rather not add shims for each old name. Each value is also written through CStr, so the file always holds a string at that position. The reader probably expects that, but I still need to check it.

The second problem is in the cell writer. It writes OutputColumnCount and OutputRowCount, and then loops over rowCount and columnCount. Those are separate values that can differ from the counts just written. The reader trusts the header counts, so the loop should be bounded by the same OutputRowCount and OutputColumnCount. That way the header and the cell block cannot disagree. This only applies when UseSummary is off. The summary path is left alone.

Other helpers in this module are getting new names at the same time: the status writer, the grid cell routine and the disk save. Their callers in PasteUndoAction, GridForm and the load path need updating too. A test should save a workbook with several label lists, including one with zero entries, and read it back. It should also save a grid where the output counts differ from the sheet's own extent and check that every cell after the block lands in the right place.